The skip buttons in the JD1 flower-order (feng) and JM2 climbing mini-games are bare components. They are never connected to the game's own skip routine, so pressing them probably does nothing. They should behave like the other levels' skip buttons: appear where skipping is allowed and actually skip the puzzle.

Right now feng._jump and jm2._jump come from Host.Build<JumpGameDely>("jump", …mainObj.transform). That gives a JumpGameDely under the window, but nothing points it at a method, so the button probably has no effect. Level 3/4 already has a helper that creates the skip button and routes it to a named method on the mini-game, with the visibility rule described as "shown only where the game allows skipping". I'm moving that helper from Lv34 into the shared Kit so every level builds skip buttons the same way, rather than adding another local wiring step here.

Here the targets are the services themselves, feng and jm2, not the GameControl objects flowers and climb. The methods are "JumpGmme" and "JumpGame". The first name is unusual. Because the wiring works by name, it has to match the method PassJD1_FengService really declares, and I still need to check that. Pass 6, 8, 9 and 10 get the same treatment elsewhere. A test should build both windows and check that each _jump is wired to an existing method on its service. It should also check that triggering the button runs that method.